In SmartMark, when the value text is placed on the far side of the measured line (for example, below a left-to-right line), the text faces away from the drawing plane and reads mirrored. It should always face the same way as the plane it is drawn in, whichever side the text lands on.

Today the text plane is built from the measured direction `axis` and the `side` vector. That same `side` is the one the arrows use, and it has already been turned toward the text placement. When the text is on the other side, `side` points the other way. Since the plane's normal comes from x and y, it flips too. For a line from 0,0 to 100,0 with text at 50,-20, `side` points down and the text ends up facing -Z. So the cause is that the text uses the turned `side` rather than the mark plane's own orientation.

I still want x along `axis` so the value reads along the line. For y, I'll take the side as `BuildMarkSide(markPlane, axis)` returns it, before it is turned toward the text. The arrows and extension geometry keep the turned `side` they use now, so only the text orientation changes. The text is still positioned at `textPlacement`. A test should place text below a horizontal line and assert the text plane's ZAxis.Z is 1. It is worth a look whether text above the line stays unchanged.